The amendment test builds AmendmentService directly, so it never checks that the core StructureMap registry actually resolves IAmendmentService. Broken or missing wiring would pass tests and fail only at runtime. The test should exercise the service as the application obtains it.

Right now the test news up AmendmentService and assigns it to IAmendmentService. That only proves the class works in isolation. In the running app the service comes out of a StructureMap container configured by AppServiceCoreRegistry, and the test never touches that path. If the registration is missing, or points at a different implementation, nothing here would notice.

I'll build a Container from AppServiceCoreRegistry and resolve IAmendmentService with GetInstance. Then I'll assert the result is exactly AmendmentService, so a swapped or decorated registration gets caught. That needs a using for StructureMap. I'm keeping the rest of the test unchanged, including the AmendData call and its expectations about keeping the existing data and appending a stamped amendment. The behaviour checks then run against the resolved instance. The registry probably has other dependencies to construct, and if so this test will surface any that fail to resolve.